The generated Unity message blocks, such as the cloth renderer's SendMessageUpwards, wrap the value argument in an explicit cast to object even though it is already passed as an object. This adds noise and redundant-cast warnings. The generated code should read cleanly, with no change in behaviour.

This block calls SkinnedClothInObj.SendMessageUpwards with three arguments: methodNameIn.Value cast to String, valueIn.Value cast to System.Object, and optionsIn.Value unboxed to SendMessageOptions. The value input is probably already typed as object, so the object cast does nothing. It also makes readers wonder whether it matters. The string cast and the enum unbox are real conversions: an unset or wrongly typed options input throws at that unbox, before any outputs are set. Those two casts stay. Only the object cast goes.

Overload choice should not change. The value parameter of SendMessageUpwards is object, and with three arguments there is no competing overload. The same pattern appears in the other generated blocks, in SendMessage, BroadcastMessage and the two-argument forms, and in results assigned through (System.Object). Those get the same cleanup. A test should confirm that a null value and a boxed value still reach the receiver unchanged. It should also confirm that the outputs mirror the inputs only after the send returns.